The step progress bar in this activity resizes its point through a `Width` extension on the view, unlike the app's shared animation helper. It should go through that helper so the bar grows or shrinks between steps consistently, forwards and back.

Right now the switch over the step index resizes `progressBarPoint` by calling `Width` on it as an extension. Cases 1 to 3 pass two values: a target width and what looks like the width the bar currently has. Case 0 passes only the target, and only when going back. I am routing all four calls through `AnimationHelper.Width`, which takes the view as its first argument. The step arithmetic stays the same: case 1 targets 0 or `stepWidth * 2` from `stepWidth`, case 2 targets `stepWidth` or `stepWidth * 3` from `stepWidth * 2`, and case 3 targets `stepWidth * 2` from `stepWidth * 3` after hiding the previous button.

The awkward spot is case 0. The helper wants the second width explicitly, so I pass 0, on the reading that at step 0 the bar starts empty. I still need to check that the helper treats that argument as a start width and not something else. Other callers of the old extension probably need the same move. A test should step forward and back through every index and confirm the final width of `progressBarPoint` each time. It should cover case 0 going forward, where nothing should happen.